The Android screens log analytics events named DictLList_AllFeatures_Tap, SensesScreenBuyDictionaryTap, PurchaseScreenOpenedAudioCoursesSingleBook, DictLList_Sort and TUTORIAL_START. The shared analytics event enum has no members with those names, so the Android code cannot refer to them. They need to exist so these screens compile and report their events.

The shared enum of analytics events in Mobile.Tools ends with the banner events, such as BannerDictionaryViewTapped. It has nothing for what the Android screens now log: opening the purchase screen from the dictionary list, from the senses list and from a coursebook's units; opening the personal dictionary sort dialog; and the moment after a successful sign-up, before the resources download. The Android side refers to these events by exact names, so the members must carry those names, odd casing included, such as DictLList_Sort and TUTORIAL_START.

I add them at the end of the enum with comments. I do not give them custom cases in the two switches that map events to platform events. Each switch probably falls through to select_content with the member name as the parameter, and that is enough here. I should still check both switches to confirm that fallback. Adding members at the end leaves the values of existing members unchanged, in case anything stores those values. A test should check that each new member reports as select_content with its own name.